Every error dialog first pops up a plain message box with the raw JSON dump of the exception, which confuses users. Exceptions thrown outside the UI thread also crash the application without going through our error reporting. Errors should show only the normal dialog, from any thread.

ShowErrorDialog starts with System.Windows.MessageBox.Show(JsonConvert.SerializeObject(ex)). That looks like a leftover debugging aid. It fires before the XamlParseException branch and before anything else, so every error shows a raw serialized blob first. Serializing an arbitrary exception graph may itself throw, or produce something huge. I will drop that call and leave the rest of ShowErrorDialog as it is. In JalbebexApplication's constructor, I will subscribe AppDomain.CurrentDomain.UnhandledException to OnUnhandledException. I need to check that this handler exists in the class or add it. It should probably pass the exception to ShowErrorDialog or ErrorReport.

The dispatcher-level unhandled exception hook only covers the UI thread. That is why I use the AppDomain event: it also catches crashes from worker threads, such as the new WaitDialog thread. Edge cases: the event is raised on the failing thread, so any UI work has to be marshalled to the main dispatcher. ExceptionObject is typed as object and may not be an Exception. The process usually terminates afterwards. ShowErrorDialog blocks on ErrorReport.SendAsync(ex).Wait() for XAML errors, which needs care off the UI thread. A test should check that an exception thrown on a background thread reaches the handler, and that ShowErrorDialog no longer shows the raw message box.